In the graph editor, the list of rows and the switches for available items do not agree. Flipping a switch changes the saved graph but not the rows. Adding a row first appends a row for every configured item and then asks for a PID to replace the last one. With no configured items, this fails outright, so a graph that has been emptied cannot be refilled. I want the rows to be the graph being edited. Any change to them, whether by switch, picking a PID or adding, should be saved to that graph and shown on the switches. Cancelling the PID picker should add nothing.

Right now EditGraphViewModel keeps two separate records of one graph. The first is the graphItems collection that the page lists as rows. The second is graphConfiguration.Graphs[graphNumber].GraphItems, the value that gets saved. SelectGraphItem flips the item's Selected flag and rebuilds that graph's GraphItems, either appending the item or filtering it out by PidName. It never touches graphItems, so the rows fall out of step with the switches. Replacing a row's PID in SelectPidAsync does the opposite. It swaps the entry in graphItems but never writes to the configuration. Neither path updates both records.

The add command has its own problem. It builds a GraphItemViewModel for every entry in configuration.GraphItems and appends all of them to graphItems. It takes graphItems[^1], clears IsBusy so SelectPidAsync does not bail out, and then awaits the selector on that last row. So every add duplicates the configured items as rows. If both the list and the configuration are empty, the index throws, and a graph emptied in the editor has no way back.

My plan is to make graphItems the single source of truth and derive everything else from it. In the constructor I'll subscribe to graphItems.CollectionChanged. On any change, the handler writes the current rows' GraphItem values into Graphs[graphNumber] with a with-expression and sets each entry in AvailableGraphItems to Selected exactly when a row has its PidName. I prefer this to patching every mutation site, because the old SelectGraphItem shows how easily one site forgets the other record. After loading fills AvailableGraphItems, I'll ReplaceRange graphItems with the selected ones so the rows start out matching the saved graph. SelectGraphItem then only edits rows. It removes the first row with that PidName if the item is selected and adds the item otherwise, and the handler handles the flag. The add command becomes a call to SelectPidAsync(null). SelectPidAsync treats a null row as a new one: it appends the chosen PID under the editor's own graphNumber, and otherwise replaces the existing row in place and keeps that row's GraphNumber. Cancelling the picker produces no PID, so nothing is added, and the empty case stops throwing.

There are edge cases to keep in mind. The handler indexes Graphs[graphNumber] on every change, including the ReplaceRange during loading, so graphConfiguration and graphNumber must already be set at that point. Picking a PID that is already on the graph produces a second row with the same PidName. A switch removal then takes only the first of those rows, and the switch stays on while the other remains, so that behaviour needs a look. Replacing a row with a different PID correctly turns the old item's switch off and the new one's on, because the flags are recomputed from the rows.

The page also needs its BindingContext set to the view model in EditGraphPage's constructor. Without that, the rows and switches are not bound to anything. Whatever the other pages and views do with these commands probably still needs checking against the new add behaviour.

Tests should cover several behaviours. After loading, the rows equal the items already on the graph. Toggling a switch on adds a row and updates Graphs[graphNumber], and toggling it off reverses both. Adding with an empty graph and a chosen PID yields one row, and cancelling yields none without throwing. Replacing a row's PID updates both the saved graph and the switches.